In the start_s script, the code that clears the match-tracking state resets arr_step inside the loop that nulls out count_arr, in every direction branch. It sets arr_step to zero on each of the ten passes, when one reset is enough. This repetition makes the reset logic harder to read and invites mistakes when the blocks are edited. The clearing should read as one clear reset of arr_step next to count and k, with the same end state as now.

Each of the eight reset blocks in start_s sets count and k to zero, then runs a for loop with k from 0 while k<10. The body of that loop nulls count_arr[k] and also assigns arr_step=0. The assignment does not depend on k, so it does the same thing on every pass. After the loop arr_step is zero, exactly as if it had been set once. Nothing is broken at runtime. The loop just does pointless work, and it hides what the block means, since a reader may think arr_step is tied to the array index.

My plan is to move arr_step=0 out of each loop body. I will put it next to count=0 and k=0, just before the loop, so the loop only clears count_arr. I am choosing that spot over putting it after the loop because all the scalar resets then sit together. Also, the loop always runs ten times because k is set to 0 right before it, so nothing changes whichever side I pick. I have to make this change in all eight places. That covers both blocks in each of the four direction sections: the ones that step i2 (i2-- or i2++) and the ones that do not. Otherwise the copies drift apart.

Behaviour should stay the same. After any reset, count is 0, k ends at 10, arr_step is 0, and count_arr[0..9] are all null. A test should drive each direction branch into both reset paths and check those values. The ordering of arr_step relative to the loop matters only if something inside the loop reads arr_step. Nothing in the loop reads it, so the move is safe.